Three problems in the courseware import and edit flow. When unzipping an epub fails, the import stops without any message and never finishes, so the user sees progress that never moves. In single (local) mode, an imported book's local cache and root catalog parent are keyed by an id that this import path never sets, so they do not line up with the local resource id the book is given. When a cover is changed, the final save result is never reported back to the caller. Each failure should be reported, and local books should use their real resource id.

The epub is extracted through `_analysisBackWork`, and `BkgrndOnRunWorkerCompleted` moves on to `AfterExract` only when there is neither a Result nor an Error. In every other case the handler does nothing. A faulted extraction therefore never calls `Complete`, logs nothing, and leaves the progress bar where it was. I want to handle a non-null error on its own: log it with `_filePath`, set the progress to the existing `CourseWare_UnzipFailed` text plus `error.Message` at 0, and call `Complete(false)`. I am deliberately leaving cancellation silent. A cancel is probably started on purpose by our own code, so reporting it as a failure would be wrong. The comment at the worker setup needs updating to describe this new behaviour.

In the single-mode branch of the upload, `objUploading.content.resourcesId` is set from `GetNewLoacalResourceId()`. Right after that, `UpdateRootCatalogParentId` and `BookService.LocalCacheBook` are passed `content.contentId`, which, as the existing comment admits, is not set in this import path. Every root catalog ends up with that unset value as its parent, and the cache is keyed the same way. Passing `resourcesId` to both calls makes the catalog parent and the cache key match the id the book is actually given. Whatever later reads the cache or the catalog tree probably expects that id, but I should check that.

For the cover change, `UploadFile(CoverPath, epubFile, null)` runs with no callback. `complete(true)` only means that the upload started, and the real save result was meant to come from the upload callback, which had nowhere to go. Passing `complete` through fixes that. It also means `complete` can be called twice, once with true at start and once with the final result. I need to check that callers can handle the second call and that a failed save reports false.

Tests should cover these cases. A faulted extraction worker calls `Complete(false)` and sets the failure progress text. A cancelled worker still calls nothing. A single-mode import passes the new resource id to both the catalog update and `LocalCacheBook`. A cover change with a failing save reaches the callback with false.